The elixir id and count lists sent to UpdateUserElixir are built with closing brackets written in several places depending on position and view mode. If a "]" lands before the final entry, for example in friend mode with more than one hit, the server gets a malformed list. Both lists should always be well formed, with comma-separated entries and exactly one closing bracket, in every view mode.

Right now, when elixirCount is positive, the loop appends the id and count followed by "]" if the entry is the last in configData.elixirDataList or if Global.currentViewMode is viewModeFriend. Otherwise it appends ",". After the loop, the lists are trimmed and closed only if elixirsData does not already end with "]". The comment assumes friend mode yields a single hit, probably because isBreak stops the loop. Nothing in the bracket logic itself enforces that. If a second hit follows a "]", the list gets a bracket in the middle and the end-of-loop check sees the trailing "]" and does nothing more. The count list is closed on the same condition, so it breaks in the same way.

Rather than patching the friend-mode branch, I'll make every hit end with "," and always do TrimEnd(',') + "]" once after the loop. That removes the position and mode special cases completely. Tests should cover several hits including the last configured entry, a last entry with zero count, a friend-mode hit, and no hits at all. In the no-hit case the result is just the starting prefix plus "]".